The test scene builder has several gaps with the real game. When the player paints a car in the garage, the car they then drive still shows the old paint, because the garage model and the race prefab use two unrelated materials. In customization, the tire, plate and radio cameras all sit at the character camera's fixed spot instead of pointing at the chosen car's parts. Car prefabs have no roof collider, and character hips have no blood handler. The respawn toast can stay hidden even while active. Tests keep adding these pieces by hand. The built scenes should provide all of this themselves.

Right now `CarPrefab` gives the "Body" renderer `Mat("SmashCar" + id)`, and the garage builder sets each `CarInfoSmash.BodyTexture` to `Mat("CarBody" + i)`. I think `Mat` makes a new material on every call, so nothing links them. Whatever the garage paints onto `BodyTexture` goes onto a material the race car never uses. A real project shares one asset between the two. So I'll build one array of body materials, one per car, in the registration step before the `CarPrefab` loop runs, and have both the prefab and the garage take from it by index. The order matters because `CarPrefab` reads the array. The garage loop needs a look too: it must not index past `Cars`, or the array needs to cover every garage car.

In the garage, one loop gives every view/look pair the same world position: the tire, plate, music and character views all go to (2, 1.5, -4), looking at (0, 0.5, 0). That is fine for the character view. For the other three, the camera should frame the selected car. `CustomArmature` probably moves to whichever car is chosen, so I'll parent the tire, plate and music points (and their look targets) under it with `SetParent(..., false)`. Then I'll give them local positions by the front-left wheel, behind the plate and at the dashboard. The character view keeps its fixed world spot. Parenting is better than computing world positions per car, because the points then follow the car with no extra bookkeeping. The test for this should enter Car1, open paint and then tire, glide the camera to `CustumView_Tire`, and check that car 1 is close (under 4 units) and roughly ahead of the camera (under 30°).

The car prefab needs a "Roof" child: a `BoxCollider` tagged "TopWater" on layer 8, matching the car's own layer, set above the body. The water tests and the car trigger test each make this collider themselves today. Those tests should switch to `transform.Find("Roof")` so they check the prefab and not their own copy. In the same way, the character's `Hips` should get a `BloodPart` in the prefab. The lose test can then send `OnCollisionEnter` straight to the hips and expect the "hit" voice and the "Blood" object.

The toast is built under `canvasUI`. The lose test checks only `activeSelf`, which stays true even when a parent is hidden. My guess is that `canvasUI` is switched off while the lose dialog is up, so the toast could be "active" and still not render. I'll parent it to the UI root instead and make the test assert `activeInHierarchy`, which is what the player actually sees. I still need to check that nothing else looks the toast up under `canvasUI`.

For tests: the paint test should load FreeFlight afterwards and assert that the player's "Body" renderer's `sharedMaterial.mainTexture` is the same texture that was painted. The other checks are the roof lookup in the lose and car tests, the blood test without its added component, and the toast visibility check.